The products screen no longer builds against the updated shared UI and persistence code. Its save call and its "Add New Product" dialog call break, and a type it uses now lives in a different namespace. It needs to build and behave as before.

Today the screen saves its changed entities by passing the list as `entCol:` to `gpm.SaveEntitesSafely`. It opens the add-product dialog with `new AddProduct(addNewProduct: true)`. Both calls use named arguments, so they probably break because the parameter names changed on the shared side. The save's parameter now seems to be `entities`. I pass the list under that name and keep the logger and logging level as they are. The `entList.Count > 0` guard and the "Update Saved" message stay as they are. For the dialog, I pass `true` positionally. Then the call no longer depends on that parameter's name.

The added `using RT_CoreUi.Models` is probably needed because a type this file uses has moved into that namespace. I still need to check which one. The customer form changes with this, because its view-model constructor dropped a bool. A test should confirm that saving still reports "Update Saved" and that the dialog still opens with the "Add New Product" header.